In TimestampedWorkspaceFileNameGenerator, the private constants for the workspace file wildcard carry "Test" in their names. That reads as if they apply only to tests, but they describe the timestamped .dmw file pattern for all workspaces. Rename them so readers understand what they match. Behaviour must not change.

Right now the generator has two private constants. TestWildcardSuffix holds ".????-??-??T??-??-??.???.dmw", and AnyTestWildcard is "*" plus that suffix. AnyWorkspaceWildcard returns AnyTestWildcard. The per-name wildcard method joins the result of ValidFilenameHelper.BuildValidFileName(workspaceName) with the suffix. Nothing about these constants is specific to tests. They match a workspace file name followed by a timestamp. The "Test" wording is probably left over from earlier use and misleads readers.

I'll rename them to describe the timestamp pattern. The suffix becomes TimestampWildcardSuffix and the any-workspace wildcard becomes AnyTimestampedWildcard. Both are private, so the only references are inside this class, and the string values stay exactly the same. The null check on workspaceName is not touched. Nothing new needs testing, but the existing tests should still see the same wildcard strings, so file matching on disk works as before. I'm doing this alongside other small naming and comment tidy-ups, such as AmbiguousChoiceException.